When the add-in starts and Word is connected, the per-section vocabularies for the current customer are not fetched ahead of time. The written-form cache ends up waiting for them. They should arrive in the common directory in the background during startup, without delaying startup or the ribbon.

Right now the startup sequence finishes its error-reporting block and goes straight on to creating the ribbon. Nothing fetches the section vocabularies into the common directory beforehand, so the written-form cache has to do that when it needs them. I want the fetch to start early. It has to run on a separate thread, because WrittenFormCache.GetWebSectionVocab goes over the network. I'll mark that thread IsBackground so it can never keep the process alive at shutdown.

I only start it when WordTools.IsConnected() is true. The thread gets the customer id, built with ObjectIdTools.construct from the Customer value in ServerAccessConfigDialog's singleton. That needs a look: does GetWebSectionVocab take a single object parameter, as a ParameterizedThreadStart requires? And does the cache really wait for an in-flight download rather than racing it? A test should show that loading the cache while the download is still running returns the completed vocabulary.